When the instance name field is blank, the app cannot reach a default SQL Server instance: the server address ends up with a stray trailing backslash. Separately, when a local query fails early, callers can read the previous query's rows as if they were the new result. Both should work correctly: blank instance means default instance, and a failed query means no result.

The connection string is built by always appending a backslash and the trimmed instance name to the server name. With an empty instance name this gives "server\" as the Data Source, which is not a valid address for a default instance. I will only add the backslash and instance when the trimmed instance text is non-empty. Because the check is on the trimmed text, a whitespace-only field also counts as blank. Stripping a trailing backslash afterwards would also work, but it is harder to read than deciding up front. A test should check that a blank instance gives "Data Source= server" with nothing after it, and that a named instance still gives "server\name".

RunLocalSQLSelect swallows errors, and callers read _mDataSetLocalSql afterwards. Its own comment admits that if the failure happens before the new DataSet is created, the old result stays in place. That means a caller can quietly reuse stale rows. I will create a fresh DataSet before the try block, so every call starts empty and any failure leaves callers on their "0" fallback. I will update the comment to match. It is still worth checking that no caller depends on the old result surviving a failed call. A test should run a successful query, then a failing one, and assert that the DataSet is empty.